After the module restructuring, the "Cores das camadas" (layer colors) Preferences section no longer reliably reaches the SVG workspace's layer color palette by its short name. It should build again and still show exactly one slot per palette position.

The view model builds `Slots` from `Enumerable.Range(1, SvgWorkspace.LayerColorPalette.PaletteSize)`, one `LayerColorSlotViewModel` per order. Its doc comment also points at `SvgWorkspace.LayerColorPalette.PaletteSize` through a cref. Both depend on the bare `SvgWorkspace` name resolving from inside `DorleLix.Modules.Shared.Components.LayerColorSettings`. With the reshuffled namespaces and usings, that is probably no longer unambiguous. The palette itself lives under `DorleLix.Modules.Shared.Features.Svg`.

I'll write `Features.Svg.SvgWorkspace...`. That resolves through the enclosing `DorleLix.Modules.Shared` namespace, so it needs no new using directive. A file-wide `using ...Features.Svg` could pull other Svg types into scope and cause new name collisions. The cref gets the same prefix so the doc reference doesn't turn into a warning.

The sibling `LayerColorSlotViewModel` needs the same treatment in its `Color` getter, which calls `GetColor(Order)`, and in its cref.

Behaviour should not change. A test should pin two things:
- `Slots.Count` equals `PaletteSize`, with orders running from 1 to `PaletteSize`.
- Each slot's `Color` equals `LayerColorPalette.GetColor` for its order.